Lines inside a code block are still read as Markdown structure. A line starting with '#' becomes a heading, and a line containing '|' can start a table. Code block contents should come through as literal text, so that comments, shell prompts and pipes in code are not mangled.

In the line parser, after the color, font-size, font-family and alignment regexes are tried, a loop counts leading '#' characters into ca. That loop only checks ind and the character, so inside a code block a line like "# comment" is still counted as a heading. Further down, any line whose text from ind on contains '|' is held in cs as a possible table caption row, and it becomes a table if the next line has the same pipe count and parses as columns. Code using pipes can end up turned into a table. The parser already tracks blockcode, so the simplest fix is to make both checks depend on !blockcode. I don't want to strip characters or special-case later in the chain.

The other Markdown parser has the same '#' counting loop, and it needs the same guard keyed on its iscodebox flag. I still need to check that blockcode is set before these checks run on the opening and closing fence lines. Tests should confirm that "# x" and "a | b" lines inside a code block stay as literal code, and that headings and tables outside code blocks still parse as before.